In the job type editor's save path, the rollback that runs when the server update does not succeed is indented as if it sat outside the `finally` block. It is hard to tell at a glance that the "undo the add / restore the edited fields" code always runs after the update attempt. The CtlNodePara option page is being moved to the same try/finally rollback pattern, so both should read the same. The wanted result is that this block is laid out to match its real nesting, with no change to how saving or rolling back behaves.

Right now the save code sets up a `try` around the update call and a `finally` that checks `!updated`. If the add did not go through, it removes `mSelectedItem` from `mJobTypeContainer.List`. If an edit did not go through, it copies every saved field back onto `mSelectedItem`: `DefaultExpPara`, `DefaultPara`, `Description`, the result values, `Parent`, `PlugName`, the icon and picture names, `StopPlugin`, `TypeID`, `TypeName` and so on. The logic is correct. The problem is only that the `if (!updated)` block and its closing brace sit at the same depth as the `finally` keyword. That makes it look like a sibling of the try/finally instead of its body. Anyone comparing this with the option page now gets a misleading picture.

I am only re-indenting that block one level deeper so the braces line up with what the compiler already sees. I considered folding the edit restore into a helper or merging it with the `catch`. I am not doing that here, because the goal is for both editors to share one visible shape. Restructuring only this one would pull them apart again. The option page is the file that actually changes behaviour: it replaces its separate "returned false" and "threw" rollbacks with the same `updated` flag and `finally` that this file already uses.

No edge case changes. The add and edit branches, the field list, and the outer `catch (Exception e)` all stay as they are. The stray whitespace-only line before the closing brace stays too. There is nothing new for a test to pin down. What is worth keeping covered is that a failed update and a thrown update both leave the job type list and the edited item as they were before the save.